The lens-flare effect's rendering code is cluttered with noise that makes it harder to read and maintain. There are casts that convert values to the type they already have. A helper has an oddly capitalised name. The colour-accumulation helper copies its arguments into locals only to copy them straight back. Nothing is visibly broken for users. Still, this clutter hides what the code actually does and invites mistakes in later edits. I'd like this tidied so the code reads plainly, while the rendered output stays exactly the same for every image and setting.

The render path first scans for the brightest spot. When a scan's sum t beats lightw, it records the position in lightx and lighty, wrapping x and y in int casts. Then, for each enabled flare slot (Fa1 through Fb7 equal to 1), it calls a private helper named DrawFlaRe with the surfaces, the selection region, a distance, a radius extension and a packed colour. Inside that helper, weight comes from Math.Abs of a float-cast difference, either _radius minus r or, once r exceeds _radiusMax, r minus _radiusMax. Accum adds a ColorBgra's four channels into four ref ints. It does this by copying each into a local with an int cast, adding to the local, and writing the local back.

None of this is wrong in effect. It is noise. The int casts on already-int values and the local round-trip in Accum make a reader stop and wonder whether some conversion matters. The stray capital R in DrawFlaRe reads like a typo, and it makes the method awkward to search for. My goal is to drop the redundant ceremony while keeping the arithmetic identical.

For Accum I add col.B, col.G, col.R and col.A directly into the ref parameters. The old locals were plain ints initialised from ints, so the sums and the final stored values are unchanged. Integer overflow, if it could ever occur, behaves the same because the addition is the same unchecked int addition. I could have turned Accum into something returning a tuple or a small struct. That would ripple into every caller for no gain, so I keep the signature.

The casts need more care than the rename. Dropping (int) on x and y only makes sense if x and y are ints already. They probably are, given the scan loop, but I will confirm their declarations. If they turn out to be floating point, removing the cast either fails to compile or changes truncation, and I would keep it. The weight lines are subtler. If _radius, r and _radiusMax are ints, Math.Abs picks the int overload and the result converts to weight's type afterwards. For the magnitudes involved here, that gives the same value as casting to float first. If any of them is a double and weight is a float, removing the cast would not compile. If weight is a double, the float cast was quietly rounding and removing it changes precision. I need to check those declarations before committing to the change.

The rename is local. DrawFlaRe is private, and the fourteen call sites in the flare dispatch block are the callers I know of. I update them all together to DrawFlare with the same argument order. I will still search the project for any other reference to the old spelling, for example in comments or string lookups, just to be sure. The doc comment on the helper stays as it is.

A test should pin that output is byte-for-byte unchanged. Render a fixed source image with a fixed selection and several flare slot configurations, including all slots enabled and the case where r exceeds _radiusMax. Compare against output captured before the edit. A small direct check of Accum, confirming that repeated calls sum channel values exactly, would also guard the simplified helper.